The embargo (garnishment) pensioner payment process validates a schedule's payment category against the FM-specific category enum. It should compare against the shared payment-category values that the schedule's CODCATEGORIAPAGO actually holds. Otherwise valid embargo schedules could be rejected, or wrong ones accepted.

Right now the process rejects a null CODCATEGORIAPAGO. It then checks the category value against (int)EnumCategoriaPagoFM.Embargo and throws "Solo aplica para cronogramas de pensionados embargos" on a mismatch. The schedule type here is FendaNo.Modelo.FM.Cronograma_MFM, so the category code on it probably follows the shared EnumCategoriaPago numbering rather than the FM-local enum. I'll switch the comparison to (int)EnumCategoriaPago.Embargos. That matches what the cooperative process does with EnumCategoriaPago.Cooperativas, and keeping both on one enum avoids two sets of numbers drifting apart. I'm also adding an alias for FendaNo.Modelo.FM.PagoPensionadoEmbargo_MFM next to the Cronograma_MFM alias. That way this file uses the same model type the new CronogramaBD returns for embargo payments.

The null check stays where it is, so reading .Value is still guarded. A test should pin down three things. A schedule whose category equals EnumCategoriaPago.Embargos passes the check. A cooperative-category schedule is rejected with the embargo message. A null category still fails first with "El cronograma no tiene asociada una categoria de pago".